The star's info boxes (the star box, fleet menu, fight menu, and the planet's build, research and military menus) are each built with the same magenta colour, and that colour is spelled out as a freshly constructed RGBA value at every call site. Other GUI code repeats the same pattern with hand-built white colours and redundant vector copies. This repetition is noisy, makes the intent harder to read, and invites drift if one copy is edited. The boxes should keep exactly the same appearance and behaviour, but the colour should read as a named, obvious value everywhere it is used.

Today StarScript creates its InfoBox instances in three places: once during setup for fleetBox and fightBox, once when the planet is created for buildBox, resBox and milBox, and again in OpenInfoBox for box, fleetBox and fightBox. Every one of these passes new Color(1f, 0f, 1f, 1f) as the colour argument. That is full red, no green, full blue, full alpha, which is magenta. Nothing about the boxes is wrong functionally. The literal simply hides what it is and appears eight times.

Unity already provides Color.magenta with exactly those components, (1, 0, 1, 1). So I can replace each literal with it and leave the rendered result unchanged. I considered adding a shared field or constant for the info-box colour in StarScript or HelperClasses, which would centralise a future change. But the task is to make the value readable rather than to introduce a new configuration point, and the built-in name already documents itself. A new constant would just be another name for magenta.

The same cleanup pays off in neighbouring GUI code, and I'll do it there in the same spirit. In PlayerScript, GameEngine and ChatGUI, a local Color(1, 1, 1, 1) is created only to reset GUI.color; that becomes Color.white. In VectorGui, the closing GUI.contentColor reset also becomes Color.white. VectorGui's camera.ViewportToWorldPoint calls copy the viewport vector field by field into a new Vector3 before passing it, which is equivalent to passing it directly. PlanetScript rebuilds trailColour component by component for the first SetColors argument, and trailColour itself can be passed instead. VectorGui also has a duplicated rotation 50–60 block and a boxRectRect that is identical to boxRect, so I can drop the extra copy of each. The second 50–60 block stays, and the registered "BoxRect" entry gets boxRect. These should all be behaviour-neutral. The one thing I need to confirm is that the surviving 50–60 block in VectorGui sets the same values as the one I drop. If the two differ, dropping the first could change the result, because the surviving block runs later on the same condition but only overwrites what it assigns itself.

For edge cases, Color is a struct, so passing Color.magenta or trailColour hands each callee its own copy. An InfoBox can't alias or mutate a shared colour. The OpenInfoBox path still sets box.rotation = 60 and registers each box with lineControl as before.

For testing, the check is that nothing visible changes. A test or quick assertion should confirm that Color.magenta equals (1, 0, 1, 1) and Color.white equals (1, 1, 1, 1). It should also open a star's info box and the planet menus to confirm that the colours, the fade-in over rotations 50–60, and the registered "BoxRect" bounds match the current behaviour.